When a download times out, DownloadBytesAsync returns null, but the request keeps running and can fire its completion handler later. The client then stays busy and the next call can fail. A timed-out download should be stopped so the client is ready for the following call.

Today DownloadBytesAsync starts DownloadDataAsync and then calls waitHandle.WaitOne(Timeout), ignoring whether the wait succeeded. The comment says it outright: a timeout does not cancel anything, and the request can finish later and fire the handler. That leaves a WebClient with an operation still in flight. A later call on the same client then probably throws because the client is busy, or it gets an event from the old request. The same pattern sits in the sibling downloaders, so they need the same treatment.

I'll check the WaitOne result. When it returns false I call CancelAsync and then wait on the same handle again, up to Timeout, so the cancelled handler can run and signal. Cancelling alone and returning right away would not be enough. The handler might still be running when the next request starts. The worst case now blocks for about twice Timeout, and the summary comment has to say so. The return value on timeout stays null. A test should let a download outlive Timeout, then check that the call returns null and that a second call on the same client works.